RecursiveAstVisitor claims to be a native object: it implements INativeObject and exposes a Handle that is always zero, although the traversal runs entirely in managed code. It also carries a long list of empty one-argument VisitX stubs, one per declaration class, which have to be kept in step with the Decl hierarchy by hand. The visitor should stop posing as a native wrapper. A subclass should only need to write the visit methods it cares about, and each declaration must still reach the matching method of every class it belongs to, from Decl down. The long XML doc blocks can become short comments.

Right now RecursiveAstVisitor implements INativeObject only so that it can return System.IntPtr.Zero from Handle. The doc comment on its Handle admits there is no native peer. Next to TraverseDecl, which walks depth-first and also goes into TemplatedDecl for class templates, it declares an empty virtual for every declaration class: VisitDecl, VisitNamedDecl, and so on up to VisitObjCPropertyDecl. Every new Decl subclass means another stub here. If one is forgotten, that class's visit is silently missing. AstVisitor in the same file is a different case. Its VisitX methods chain to the base class's VisitX up to VisitNode, so those stay.

The native-object claim no longer fits. Decl's constructor now takes only the cursor and no longer passes a handle from NodeFactory.GetHandle to its base. Managed nodes are moving away from carrying native handles, so a visitor with a fake zero handle is the least justified of them. I drop the interface and the Handle property together. Anything that treats the visitor as an INativeObject, or reads its Handle, probably has to change as well, and I need to check for that.

For the stubs, I want the traversal to call whichever public one-argument VisitX a subclass actually declares, for each class of the declaration from Decl down. The class comment should say that in one line. I could keep the virtual list and add whatever classes are missing, but that is exactly the upkeep I want to get rid of. I keep VisitCXXRecordDecl as a declared virtual. Something probably still depends on it existing under that name, and I should confirm what before I consider removing it too.

This has consequences for subclasses. Code that declares these methods with override will no longer compile once the base virtuals are gone. Those overrides must become plain public methods, and they must stay public and take exactly one argument, or the traversal will skip them. I still need to look at the dispatch part of the class that I am not editing here, to make sure it looks methods up in the way the comment describes. I also need to check the edge cases. TraverseDecl returns early for a null decl. Implicit declarations are already kept out of IDeclContext.Decls, so they are never visited. A class template should reach both its own visits and those of its pattern.

A test should build a small translation unit with a namespace, an enum with constants, a C++ class template, and an Objective-C interface with a category, a method and a property. It should then check three things: a subclass that defines only VisitEnumConstantDecl and VisitObjCPropertyDecl gets exactly those calls; VisitDecl fires once per traversed declaration; and a templated CXXRecordDecl is visited through its template. It should also check that the visitor type no longer implements INativeObject.